When a player logs in again, the profile loses its favourite cars. The profile loads while the garage from that same login is not yet ready, so it discards cars it thinks the player does not own. Logging in should keep the saved favourites.

Today Connect starts a LoadRoutine coroutine for each registered part. It then marks SaveLoadManager Connected in the same call, before any part has loaded. On a login, the parts load while the other subsystems of that login may still be connecting. The profile drops any favourite car the garage does not hold, so it runs against a garage that is not ready and trims away real favourites. The Hub probably also counts as connected before the data has loaded.

I'll set the state to Connecting and run one coroutine. It waits a frame so the login's subsystems have connected, then yields on each LoadRoutine in turn. Only after that does it mark the manager Connected, so the Hub is not connected until loading is done. I'll iterate over _registered.ToArray() because a part might register while a load is suspended, and changing the live collection would break the loop. The test should favourite a car, disconnect and reconnect the Hub, run frames until it reports Connected, and check that the favourite survives. A second test should check that a saved profile round-trips.